Several classes each declare a delegate called D1, and each has a different signature: an int index in one, a bool result in another, string values plus an index in a third. The name says nothing about the purpose. Each delegate should get a descriptive name so readers and callers can tell them apart.

In this class, D1 is the callback that receives the selected device index. SetPlayedCallback appends it to playedCallbackMethods, and PlayPlayedCallbackMethod calls each entry with SelectDeviceIndex. The dialog classes and the file loader also declare their own D1 with unrelated signatures, so the shared name is only confusing. I'll rename this one PlayedCallback, after the list and setter that use it, and update the field, the foreach and the SetPlayedCallback parameter. The behaviour stays the same. D2 (bool result), backing playedCallbackMethod, is just as opaque, but I'm leaving it alone for now.

Because D1 is public and nested, any code that names GameManager.D1 explicitly will stop compiling. Callers that pass a method group or lambda are unaffected. The other renamed delegates need the same check, so I'll search the project for each old name. Since the behaviour doesn't change, the real test is a clean build plus one registered callback still firing with SelectDeviceIndex.